The attribute type list enum member for the print list is named Print, but it should be Printing, matching the naming elsewhere such as the printing limit helper. The job limit code should use the new name so that everything builds and reads consistently.

The job limit service switches on AttributeTypeListEnum to choose an ordered limit list. The Print case picks OrderedLimitsForPrint in one method, and in the claims-aware overload it calls GetOrderedLimitsForPrintingAndGivenLimitGroupType. The All fallback also asks GetOrderedLimits for the Print list, because that list holds limits no single group list has, such as DeltaX, DeltaE94 and AllActiveLimitsPassed. Once the enum member is renamed to Printing, all three references in this file have to follow or the code will not compile. I could keep Print as an alias, but that would leave two names for one value, so I am renaming outright.

The behaviour must stay exactly as it is. Only the name changes, and each case still maps to the same list. Other callers of the enum, and any serialized or persisted uses of the name, probably need a look. A test should confirm that Printing and All still return the same ordered limits as before, and that All still includes DeltaX, DeltaE94 and AllActiveLimitsPassed.